In flight with the accelerometer control scheme, turning the device to the other landscape side goes wrong. The zero point of the tilt actions should be mirrored once when that happens. Instead it keeps flipping back and forth on every following frame, so pitch and roll jump between two baselines and the plane is unflyable until the pause menu recalibrates. The turn should flip the zero exactly once, and it should stay flipped on later frames. Showing the pause menu should still recalibrate both axes and clear the pause mark. This needs a regression test.

In `AccelerometerController`, each action's update checks `CheckIfDeviceOrientationChanged()`. When that check is true and the platform is Android, it replaces `actionData.ZeroInputValue` with `1.0f - actionData.ZeroInputValue`. Nothing in that branch records the new orientation in `LastKnownDeviceOrientation`. My reading is that the check compares the current `Input.deviceOrientation` with that stored value, though I still need to confirm it doesn't update the value itself. If it doesn't, the comparison stays true after the first turn, and the zero is mirrored again on every frame, alternating between the two values.

The fix is to set `LastKnownDeviceOrientation = Input.deviceOrientation` inside the branch, right after the flip. I could instead make `CheckIfDeviceOrientationChanged` update the stored orientation as a side effect. But a method named as a query that also mutates state is easy to misuse. There is also an edge case with several actions. If the orientation were stored per controller during the first action's check, the second action in the same frame would see no change, and its zero would not be flipped. That per-action interplay still needs a careful look. Recording the orientation only where the flip happens keeps the query pure and puts the bookkeeping next to the effect it guards.

The tests need to build an accelerometer device, but the existing helper only returns a `GameInputController`. I'll make the helper generic over `DeviceController`, with the same action list and bindings, and keep the old helper delegating to it. The test spawns the airplane, starts in `LandscapeLeft` with a fixed acceleration, and switches on the accelerometer scheme through `InputSettings`. It binds pitch to AXIS_X and roll to AXIS_Y with linear sensitivity. One frame calibrates, and I capture `device.Pitch.ZeroInputValue`. The flip only fires on Android, so I need to check that the test environment reports that platform. Otherwise the assertions can't pass.

The test turns the device to `LandscapeRight` and runs one frame, then asserts the zero equals `1f - zero`. It runs a second frame and asserts the value is unchanged. That second assertion is the one that catches the repeated flip. Exact float equality is fine because the value is mirrored by the same subtraction. Finally, the test sets `PauseMenuDisplayed` as `HUDController.PauseGame` does, runs two frames, and asserts the mark is cleared. That guards against the orientation change breaking the pause-menu recalibration of both axes.